In the parameters grid, the Min and Max cells behave backwards. When the severity chosen in a row is interval ("int"), they should be editable, and for any other severity they should be read-only. Today the opposite happens, so users cannot enter interval bounds.

The AbstractColumnCondition property turns the custom ColumnsConditionsEnum into the condition that AvGridView evaluates. SameAsString currently falls into the same branch as AEqualsB and rovna, so it returns EQUAL_TO. The Min/Max columns depend on the "zavaznost" value with SameAsString, and their read-only state comes out inverted. That fits the grid reading the returned condition as the case in which the cell is locked. So "same as string" has to mean "lock when the value differs from the text". I will move SameAsString into the group with NotNEquale, Not and neni.

I considered changing how AvGridView applies conditions instead. That would flip every other condition that already works, so remapping just this enum value is the narrower fix. I will also update the XML doc so it states plainly that the column is editable only on a text match and read-only otherwise. Other uses of SameAsString elsewhere still need a look, because they will flip too. A form test should select "int" and then "max" in the severity cell. It should assert that both Min and Max are editable for "int" and read-only for "max".